When an order comes in from origin 5 in the UX environment, its order date is stamped with the current time twice. One write goes straight to the backing field and skips validation and change notification. The date should come from a single clock read and go through the normal property path.

Right now, in the UX environment when LxPedidoOrigem is 5, the code writes DateTime.Now straight into _DataPedido. Nothing validates or notifies on that write. It then assigns DateTime.Now again through DataPedido. That second read can land a few ticks after the first. The direct field write also matters for the setter: if the setter compares against the current field value before doing its work, it may see a value that was just stored and skip validation and notification. So the stored value is set behind the setter's back.

I want to read the clock once into a local and assign only through the DataPedido property, and drop the field write. That way there is one timestamp, and validation and change notification run like any other assignment. The value is still local time, not UTC, and any other environment or origin still leaves DataPedido alone. A test should check that in UX with origin 5 a change notification for DataPedido is raised and the stored value falls between timestamps taken before and after the call.